There is still no way to play a match in the game module. Once the player enters a game there is no board built from the chosen map and no record of the players in play. The game server's prompts, such as buy this city, build a landmark, leave prison, fly or pay tax, reach nothing. Notices of cash and land changes are not shown either. A match needs the board and players set up on entry and the right decision panel opened for each prompt. The board and cash shown must follow the server. Leaving should return to the hall and close the game connection.

Right now the game module holds only the players from EnterGameResp (GamePlayersData), the reconnect flag and data, an empty Initialize, and the off-net and logout handling. Nothing owns the board, the turn order or the match's message traffic. So a prompt from the server has no handler, and a cash or land notice has no state to update. The gap is the whole match layer between the network and the game screen.

I want the module to own three pieces: a map, a rule object and a network handler for the match's traffic. I create the network handler once in Initialize and have it register its messages there, so the handlers exist before any match starts. The map and rules are per match, so StartGame, which is GameState's entry, builds them. It loads the map info for CurrentMapID from the land config and passes GamePlayersData to the rules. EndGame tears the map down, and that probably needs an Uninitialize on the map to destroy the instantiated board. QuitGame closes the game connection and switches the state machine to the hall state.

I could let GameUIControl react to the raw messages itself. But the prompts change shared state the panels read: the active player, that player's turn number, the active cell on the map, and the discount. Keeping the dispatch in the module means the state is set in one place before any panel opens. The switch on opt_type then just picks the panel. Most prompts pass the message through, and the buy-land prompt also gets the build list and land id. The Olympic prompt stores olympic_factor first so its panel can read it. The in-prison prompt also starts the prison cell's effect. The escape notice closes that effect. It also clears the screen's PrisonBreak flag, but only when the escaping player is the local account, since that flag tracks our own pending money escape. Land changes go to the cell's action. A city rebuilds from the owner and build list, and a park needs only the owner and the list's count. Cash notices set the player's cash via the rules.

For edge cases, messages can still arrive after EndGame or before StartGame, for example late notices while returning to the hall. Every handler therefore checks isInGame and returns early, and StartGame sets it last, after the map and rules exist. DiscountNum is in units of 1/10000 and defaults to 10000 for full price. StartGame resets it so a discount from a previous match doesn't carry over, and each prompt then overwrites it. The prison handlers cast the prison cell's action, so they rely on the map loader having found a prison cell. I also add fields for the tutorial match (IsGuide) and for IsToStrenth, whose purpose is unclear from its name. Other code probably sets them.

Other files need to come along. I need the network class with its send methods and message registration, the map with its cell actions (CityAction, ParkAction, PrisonAction and the rest), and a rule class with GetPlayerByID and ActivePlayer. GameUIControl needs the Show*Tips methods, ForceOccupy, SetAutoUI/CancelAutoUI and PrisonBreak. GameState must call StartGame and EndGame. The player data type needs SetCurrentTurnNum and SetCash, and I still need to check that those exist.

A test should pin down that a prompt before StartGame or after EndGame changes nothing. It should check that each opt_type opens exactly its panel, with ActiveCeil and ActivePlayer set, and that a discount from one match is reset in the next. An escape notice for another player must leave PrisonBreak untouched, and a park land change must pass the list's count.